Component thumbnails can't be stored in the media library because the folder check treats ordinary items as if they were media attachments, or misses real attachments. Only image, file and video items should be refused as folders, so thumbnails land in a real container.

IsMediaLibraryFolder accepts any non-null ContentStub unless ContractTypes.IsWellKnown matches its type to ContentWellKnownType.MediaAttachment for the item's store. That single check is the weak point. A "media attachment" is really an umbrella for image, file and video items. If those types are not registered under that one well-known value, they pass as folders. A folder that is itself a media item is not a valid place for CreateComponentThumbnailMediaItem to put a new image. I could try to make the umbrella type mean more elsewhere, but I'd rather keep the change local. So I check the three concrete kinds one by one and say so in a short comment.

Null handling stays the same, and StoreId is still passed through so each store is resolved on its own. A test should show that an image, a file and a video are each rejected. It should also show that a plain folder or other container type is accepted. Whether MediaAttachment is still used by any other caller probably needs a look.